Editing the cost price on a pricing row does not behave as intended. The row should keep the profit margin and the sale discount, derive the purchase discount, suggested price and total from the new cost, and keep recalculating on later edits, such as changing the sale discount. Pricing users rely on the margin being kept when a supplier cost changes.

In the cell dependency setup, Multiplier1 and ProfitPercent list CostPrice as a required cell, and SaleDiscountPercent lists SuggestedPrice. Each of those dependencies is built as RequiredCell(cell, false). The intent is "needed, but does not cause recalculation". Elsewhere the constructor takes up to three arguments, as in RequiredCell(PurchaseDiscountPercent, true, true). So the bare positional false probably lands on a different parameter than causesRecalculation, maybe strongRef. If so, these links end up with the wrong flag, and a cost edit can push through the margin or the sale discount instead of keeping them. I am passing the argument by name, causesRecalculation: false, rather than reordering the constructor's parameters, which would quietly change every other call site. I still need to check the constructor's signature and defaults to confirm this.

The provider initialization in the branch before the SelectedDeliveryMainViewModel case also moves from Initialize(false) to Initialize(true). I need to look at what that flag controls before relying on it. A test should fix these values for a unit price of 100, a purchase discount of 50 and a gross profit of 10. Setting the cost to 60 should give a purchase discount of 40, a profit percent of 10, and a suggested price and total of 66.6666. Setting the sale discount to 10 afterwards should bring the total to 60.